The scene assembler no longer builds. Its calls to FaceOnBody's face-material and body vertex-colour preparation methods do not match the signatures those methods now have. Every call site needs updating so the project compiles again. Face texture swaps and body-material creation should keep behaving as they do today, with no option switched on by accident.

There are three calls in this file. Two sites call FaceOnBody.PrepareFaceMaterial with only the copied texture path. One is the initial face setup after GlossSidecar.CopyWith, and the other is the Task.Run inside the texture replacement path. The third site builds the body material by calling PrepareBodyVertexColorXml with only workDir. The FaceOnBody side probably gained a second parameter on each of these methods, so these calls stop compiling. I don't want to add overloads or defaults over there just to keep this file untouched. Explicit arguments make each caller's choice visible.

The plan is to pass false to PrepareFaceMaterial and null to PrepareBodyVertexColorXml. Those look like the "off" and "nothing supplied" values, so today's output should stay the same. I still need to read the new parameter meanings in FaceOnBody to confirm that false and null really mean that. Other callers of these two methods elsewhere in the project need the same fix, so I should search for them too. A test should check that the face material XML and the body vertex-colour XML these paths produce are unchanged for an ordinary face texture.